In the packing-time window check, the variable holding the whole-day part of the current OLE Automation date is called `aaa`. The name says nothing, which makes the time-of-day arithmetic harder to read and review. It should get a descriptive name, and behaviour must not change.

The code gets DateTime.Now as an OA date, which is a double. It casts that to int to get the whole days and stores the result in a local named `aaa`. It then subtracts this from dTodayDayTime, leaving the time of day as a fraction between 0 and 1. That fraction is compared with strict bounds against dStartOfTimeSlot and dEndOfTimeSlot to set bPackingTime. The comment already explains the cast, but the name `aaa` works against it. I will rename it to dWholeDays, which matches the d-prefix convention used by the nearby doubles.

This is only a rename. The cast, the subtraction and the strict comparisons stay as they are. The variable is local, so nothing outside this block should need changing. I still need to check that nothing else in the method uses `aaa`. No new test is needed. Existing behaviour around the window bounds, such as exactly 3:01 and 3:59 falling outside, should still hold.